The CM alarm/zone/image mapping service no longer builds against the current business-object library. It still refers to the old system-type key enum and to per-object property and broker-operation enums on the CM business objects, plus two namespaces that the library no longer offers. Until it compiles, the service cannot be hosted or tested, so alarms cannot be tied to their zones and images. It should build and behave as before against today's type and property identifiers, and be recognisable as a Welrevio service like the other hosted services.

Right now Cm2RensanixService picks the object type of every query and delete with CommonSystemTypesPKID values such as CMZone, CMAlarmZone, CMAlarm and CMImage, cast through int into CommonSystemTypesID. It builds property filters from CMZoneBO.PropertiesEnum.ImageId and CMAlarmZoneBO.PropertiesEnum.CMZone, and looks up images and alarms by name through CMImageBO.BrokerOperationIdEnum.Name and CMAlarmBO.BrokerOperationIdEnum.Name. It also imports Welrevio.BO.BLLCommon and Welrevio.BO.CMServices. The business-object layer now keys types on CommonSystemTypesID itself, and property identifiers live under Welrevio.BO.Property. The old references are what stop this file from compiling. The core service is being moved to the same identifiers, for example User and SecuritySystemPropertyDefinitionsID.Guid, so this is one piece of a wider move.

The fix is to map each old identifier onto its current equivalent without changing what any method does. The type values go straight to the matching CommonSystemTypesID members. For zone-to-image filters I use CMSystemPropertyDefinitionsID.Image, and for alarm-zone-to-zone filters CMSystemPropertyDefinitionsID.Zone. For the name lookups in GetImageId and GetAlarmId, BLLManager.Get now takes CommonSystemPropertyDefinitionsID.Name, because name is a common property and not something CM-specific. I swap the two dead usings for Welrevio.BO.Property. I leave the (CommonSystemTypesID)(int)(...) cast in place. It is redundant now, but keeping the expressions as they are makes the mapping easy to review, and tidying them can come later.

I could instead bring back a PKID enum or a per-BO properties enum as a shim, but that would keep two vocabularies alive and let them drift. The new tests already build zones and alarm zones with property values keyed by CMSystemPropertyDefinitionsID, so the service has to filter on exactly those ids or its filters will match nothing. That settles it for the CM definitions.

The class also has to implement IServiceWelrevio alongside ICm2RensanixService. That is probably the common contract the host and discovery side expect every hosted service to carry, so that it is treated like the core service. What that interface requires still needs a look. If it declares members beyond what the class already has, I have to add them.

The risky cases are quiet ones. If the numeric value of CMSystemPropertyDefinitionsID.Image or Zone differs from the old per-BO enum values, the code will compile and the filters will simply find nothing. Then the image-deletion path would leave zones and alarm zones behind, and the zone-to-alarm lookup would come back empty. GetImageId and GetAlarmId return result.ID with no null check. If the Name lookup under the new id finds nothing, they throw instead of failing cleanly. That behaviour is unchanged, but the new mapping makes it more likely to show up, so the mapping has to be right. The delete calls pass ref deletedObjects, and the core service is being aligned to the same ref signature.

Tests should run the service in-process over a fake DAO, using alarms, zones, images and alarm zones linked by Image, AlarmId and Zone property values. They should check that an alarm's zone and image are found through its name, that deleting an image's zones removes only the zones whose Image value matches, that the name lookups for images and alarms return the right ids, and that filters by type return only objects of that type. The shared BLLManager singleton means these tests have to run in the same serial collection as the core service tests.